The multiplayer tables page keeps polling the server every 5 seconds after the user has left it. After logout, a late poll is refused without a token and sends the user to the login page from wherever they are. Polling should stop once the page goes.

At present, MultiplayerTablesPage runs a `while (true)` loop. Each pass fetches the overview with ConfigureAwait(false), rebuilds Tables, TableCards and SittedPlayers off the UI context, fires `InvokeAsync(StateHasChanged)` without awaiting it, and then waits 5000 ms. Nothing ends the loop, so it outlives the component. I'll make the page IDisposable and give it a CancellationTokenSource that Dispose cancels. The loop checks that token, and I pass the token to Task.Delay so a pending wait ends at once instead of running out its five seconds. An OperationCanceledException from the delay then ends the loop. While I'm in this code, I'll also move the state updates into an awaited InvokeAsync along with StateHasChanged, so the lists the render reads aren't rebuilt off the renderer. A fetch that is already in flight when the page goes still finishes, but no new poll starts.

The test logs in and renders the page. It waits for the count, 2, to show, then disposes the components, logs out and navigates to /dashboard. After about six seconds, longer than one poll interval, it asserts the URI still ends with /dashboard.